The spreadsheet API code still refers to its internal types through the `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization enum. The rest of the library uses `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId`. Because the two names don't match, these files don't line up with the namespace the model, utilities, localization and API implementation types live under. Every reference should use the `XtraSpreadsheet` names, so the code builds against one consistent namespace. Nothing should change at run time: the same checks should throw the same exceptions with the same messages.

This file's using directives pull in `DevExpress.SyvoRia` and its `Model`, `Utils`, `Services`, `Localization` and `API.Native.Implementation` sub-namespaces. The range validation helper throws through `SpreadsheetExceptions` with `SyvoRiaStringId` values in three cases: a range from another workbook, a null range, and a non-`CellRange` (union) when unions aren't allowed. The comment author setter reports a null value through a fully qualified `DevExpress.SyvoRia.API.Native.Implementation.ApiErrorHandler.Instance`. All of these name a namespace the project is moving away from. The sibling implementation files (chart sheet collection, range reference parsing, range style accessor) move their own namespace declarations to `DevExpress.XtraSpreadsheet.API.Native.Implementation` at the same time.

I am renaming the references directly: the usings, the string-ID enum name, and the fully qualified handler path. The member names after the enum, such as `Msg_ErrorUseRangeFromAnotherWorkbook`, stay unchanged. I considered keeping the old names through using aliases or a forwarding namespace. I decided against it because that leaves two spellings for the same types and the old one would linger. A plain rename keeps the code readable and greppable.

The easy references to miss are the fully qualified ones, not the usings. The `ApiErrorHandler` call here spells out the whole path, and other files have aliases like `Worksheet = ...Model.Worksheet` and qualified types like `...Model.Chartsheet`. These don't fail at the using line; they fail wherever they appear, so I need to search the whole project for any remaining `SyvoRia` text, including comments and resource lookups. I am only renaming, so control flow must stay exactly as it is. That includes the author setter, which still assigns the value after reporting a null.

The main check is that the project compiles with no `SyvoRia` identifiers left. Beyond that, tests should confirm each guard still throws the same exception type with the localized text it had before. The cases to cover are:
- passing a range from a different workbook
- passing a multi-area range where unions aren't allowed
- setting a null comment author, which should reach the API error handler with `InvalidCommentAuthor` and still assign the value if the handler returns.